The tower magic shop manager no longer matches the shared shop manager, which now identifies shops by `ShopType` values rather than the nested `ShopType.Type` enum. Its shop-to-open override should return the matching shop value, so the special sale and default shops keep opening correctly.

Today `GetValidShopToOpen` in `TowerMagicShopManager` works out a `ShopType.Type` enum value and returns it directly. That value is either the special sale event shop or, as the comment notes, the default shop when the dashboard events manager is missing. Shop handling elsewhere now compares `ShopType` objects. For example, a finished modal is matched with `GetShopType() == DRADAFEN.ShopType.defaultReshuffleShop`. The base `MagicSimpleShopManager` signature probably changed the same way, so this override has to return `ShopType` to compile and to stay comparable.

I keep the existing enum logic and local variable as they are, and convert only at the return. `specialSaleEventShop` maps to `ShopType.specialSaleEventShop`, and anything else maps to `ShopType.defaultShop`. Rewriting the branch logic is not needed for this. The selection logic only ever produces those two values, so the fallback loses nothing. Callers that read the result as an enum still need checking against the new return type. A test should pin down two cases: the special sale branch yields `ShopType.specialSaleEventShop`, and the fallback yields `ShopType.defaultShop`.